Several spots in the mod carry casts and qualifiers that add nothing, such as a double cast when a saved aura type or parts value is parsed. They make the code harder to read. I want them tidied away while loading, menus and audio keep working exactly as they do now.

In the settings loader, the "aura" and "parts" keys parse the value with int.Parse, cast it to byte, and then cast it to AuraType or AuraParts. The "fx" key already goes straight from int to Fx, so the middle byte step is noise. The menu's Seg callback does the same with (AuraParts)(byte)i. Both enums are probably byte-backed, given the (byte)L.Parts read. If so, an unchecked int-to-enum cast truncates the same way the byte cast did, and a value over 255 behaves as before. I still need to confirm the project does not build in checked mode, where the two forms could differ on out-of-range input.

I am doing the same tidy-up elsewhere: removing the TMP alias, the fully qualified HashSet, the IntPtr casts on Pointer, and the Il2CppObjectBase cast before WasCollected. Each only compiles cleanly if the type already resolves or already exposes that member. A test should round-trip the saved aura, parts and fx values, and confirm the "HANDS", "FEET" and "FULL BODY" options still select 0, 1 and 2.